Searching the application fails when a domain reports that it has no top-level objects by giving null, rather than an empty collection. The whole top-level proxy search breaks. A domain with nothing to offer should just contribute no proxies, and the search should carry on through the other domains.

In GetTopLevelProxies, each domain gives an enumerator of its top-level objects or their proxies. Hostless domains are recorded in hostlessDomains and skipped with continue. For every other domain, the loop calls objects.MoveNext() directly, so if a domain hands back null to mean "nothing here", that call throws a null reference. The whole collection then fails instead of only that domain giving nothing. Null is probably a natural way for a domain to say it has none, so I will accept it as part of the contract rather than ask every domain to build an empty enumerator.

The least invasive fix is to check for null in the while condition. A null then behaves like an empty enumerator: no proxies are added and the loop moves on. It must not go down the hostless path, because that path logs and marks the domain as missing a host, which is a different situation. The summary comment should state that null is allowed. A test should give one domain that returns null next to one that returns objects, and check that the second domain's proxies still come back without an exception and that the null domain is not marked as hostless.